Some local variable names in the application controllers are vague or misspelled. In the overtime-collection loop, the result of `CalculateBillingPeriodDates` is called `details`, which does not say what it holds. They should read clearly, with no change in behavior.

In the overtime-collection loop, I look up the owner's billing period with `_applicationUserRepository.CalculateBillingPeriodDates` and store it in `details`. The code then checks `HasValue`, skips owners with no period, and unpacks the start and end dates. The name `details` is generic, and a reader has to check the method name to know it is a billing period. Renaming it to `billingPeriod` makes the null check and the unpacking read plainly. I only rename the local. The call, the `HasValue` guard, the `continue`, and the unpacked `start`/`end` stay as they are, so the inclusive-start, exclusive-end comment still holds.

I am doing the same clean-up in the other controller. `isOwnerInGrop` has a typo and becomes `isOwnerInGroup`. `any` becomes `isCrossAllowedManager` so the early `return true` explains itself. These are pure renames with no logic change. The existing tests should pass untouched, and no new test is needed. I should still make sure every use of each old name is updated so the code compiles.